Inspector attributes are awkward for common cases. A fixed-size array needs the same number typed twice as minimum and maximum. Conditionally drawing a field based on a bool field means passing 1 or 0 instead of true or false. The DrawIf optional-argument names should read clearly as compareOperator and hideType when passed by name.

Right now ArrayLengthAttribute only has a constructor taking minLength and maxLength. DrawIfAttribute takes a long value, and its optional parameters are named compare and hide. So a bool condition has to be written as 1 or 0, and named arguments read vaguely. For the fixed-length case I add a one-argument constructor that chains to the existing one with the same value for both bounds. That keeps MinLength and MaxLength assignment in one place. For bool I add an overload that maps true to 1L and false to 0L and forwards to the long constructor. A bool field is then compared as 0 or 1 through the same Value path, and drawers need no separate bool field.

C# does not implicitly convert bool to long, and integer literals don't bind to bool, so the two overloads should not be ambiguous. Renaming compare and hide breaks any caller that passes them by those names, so I need to search for such uses. The bool overload's last parameter is named drawHideType, not hideType, which is unclear and worth a second look. The hide-type enum is gaining DontDraw and Inline, so the drawers handling DrawIfHideType probably need a look too. Tests should check that ArrayLength(n) gives MinLength == MaxLength == n. They should also check that DrawIf("x", true) yields Value 1, DrawIf("x", false) yields Value 0, and the defaults stay Equal and ReadOnly.